The reward popup's code for element quantities is hard to follow. The two locals that hold the video-bonus and offer-purchase factors have terse names that don't say what they are, and they show up in both the code that builds the on-screen quantity and the code that grants elements on claim. The comment there says these two places must agree, so they need to be easy to read and compare. I want clearer names that say what each factor means, with no change to the quantities shown, granted or toasted.

In Popup_Reward, two methods each build a pair of integer factors. One is 1, or 2 when hasVideoBonus is set. The other is 1, or 2 when the game data's b_offerRocketPurchased is true. They are called mutVideo and mutOffer. The method that fills the reward UI multiplies them with n_sp_elem_qty for each element row, and the first element row uses an extra factor of 2. DoActionClaim multiplies the same product into AddElements and into the toast text. A comment says the two bonuses stack, so with both the quantity is four times n_sp_elem_qty, and that the display must match what DoActionClaim grants.

The trouble is readability, not behaviour. "mut" is unclear at a glance; it could be read as "mutable" as easily as "multiplier". Because correctness depends on the display and the grant using the same product, a reader comparing the two methods should see at once what each factor is. That is the reason for the names videoMultiplier and offerMultiplier. They say what the value does and which bonus it belongs to. The same kind of local renaming seems to be happening in other scripts too, such as si becoming savedIndex and tempMoney becoming f_lastTotalMoney, so this fits with that.

I considered pulling the factor computation into one shared helper, since the same ten lines appear in both methods and the comment warns they must stay in sync. That would change structure, though, and the task is limited to naming. A helper would also change when b_offerRocketPurchased and hasVideoBonus are read relative to the rest of each method. That is probably harmless, but it is more than a rename should risk. So I am keeping both local blocks and only renaming, inside the conditionals and in every place the product is used: the first-element display with its extra factor of 2, the loop's display rows, AddElements, and the toast format arguments in DoActionClaim.

The edge cases come down to making sure no occurrence is missed and no expression changes. The factor of 2 on the first display row stays. The operand order stays offer times video times n_sp_elem_qty. The element-range check against DataConsts.NO_ELEM is untouched. Because these are method locals, nothing outside the file can refer to them, and the compiler will flag any leftover old name. The names are unique within each method, so there is no shadowing of fields like p_reward or p_sb.

For testing, a rename calls for a check that nothing changed rather than new logic. A useful test sets each of the four combinations of hasVideoBonus and b_offerRocketPurchased, with a known n_sp_elem_qty. It then checks that the quantities on the non-first element rows equal the amount passed to AddElements and shown in the toast, that the first row shows twice that, and that the both-bonuses case gives four times n_sp_elem_qty, as the comment states.